Entities never report that their eye is inside a block of a given material: `IsStandingOnMaterial` always returns false, even with the eye fully inside water or lava. Also, the server-sent entity position (in 1/32 blocks) sits in fields named `SpawnTicks`, `LifeTicks` and `Variant`, which misleads anyone reading the network code. Both should behave, and read, correctly.

`IsStandingOnMaterial` floors the eye position to get `_y`. It then builds a threshold of `_y + 1 - _f` with `_f` set to 1. As the existing comment says, the test then becomes eye position below `_y`. A value floored to `_y` can never satisfy that, so the method is false for every material. Setting `_f` to 0 moves the threshold to `_y + 1`, so any eye inside a matching block counts, which fits treating it as a full block. I'll keep the one-line fix and rewrite the comment to match. I won't restructure the method. Any callers that rely on it, such as drowning or water-movement logic, will probably start behaving differently and need a check.

For the fields, I'll replace the three ints with one `Vector3i serverPos` and document the unit. The teleport and relative-move packets write to it directly. This works only because `serverPos` is a field: with a property returning a struct, the `.x += ` updates would not compile. Other files that use the old names still need updating. A test should check that an entity whose eye is in water returns true and one in air returns false. It should also check that teleport followed by relative moves gives the expected position.